Object paths given to the test tool only match a child when its name is written exactly, so children spawned from prefabs need their "(Clone)" suffix spelled out. That suffix should be optional at every level of the path, as it already is for the root.

Right now `Find` splits the path once into a root name and a remainder. It matches roots by exact name or by `Plain(name)`, trying active roots first, then hands the remainder to `Transform.Find`. That call needs exact names, so a child such as "MechParts(Clone)" fails under the name "MechParts". The only loose match is on the root. Stripping "(Clone)" from the remainder string before calling `Transform.Find` would not help, because the real child names still carry the suffix.

So I will split the whole path and walk it one step at a time. At each level I take the first direct child whose name equals the segment, either as written or through `Plain`. A null result carries through the rest of the walk, so a failed branch just moves on to the next candidate root, and a full miss still throws "no object". Each step takes the first match in child order with no backtracking, much like `Transform.Find` picks the first hit. Tests should resolve a cloned child with the suffix left out, still resolve it with the suffix written, and fall back to an inactive root.